The code that shows the selected grid row on the indicator while polling is paused has redundant conversions: a string converted to string, and an integer row index run through Convert.ToInt32. The goal is simpler code with exactly the same indicator output.

In query_without_serial_port, mode 4 builds lb_Gosterge_BrutTare_Decimal.Text by calling ScaleControl.textConvert on column 7 and then calling ToString on the result. The result is then joined with "\n" and the formatted decimal from column 6. textConvert probably already returns a string, so that ToString adds nothing. Even if it returned another type, C# string concatenation converts it anyway. The one difference is null: an explicit ToString would throw, while concatenation treats null as empty. In the paused-polling handler, curIndex is set with Convert.ToInt32 on CurrentRow.Index, which is already an int, so that call does nothing.

I am dropping both calls and changing nothing else. The Substring(2, 1) parse of column 13 and its catch behaviour stay as they are. No other code needs to change. A check should confirm that the mode 4 labels show the same net, brut/tare and decimal text for a sample row, and that the selected row still drives the same mode as before.